The enemy chasing the player doesn't head toward them reliably. It picks its step direction by comparing world x and z positions, but then moves along its own rotated axes after turning to face the player, so it drifts or overshoots. It should close in on the player steadily.

In IA_Enemy's update, the enemy first calls transform.LookAt(Player.position). It then compares the player's world x and z against its own and calls transform.Translate with a positive or negative velocity * Time.deltaTime on x and z. Translate with no Space argument defaults to local space. So once LookAt has rotated the enemy, a "+x" step is really a sideways step relative to its facing, and a "+z" step is forward. Both are unrelated to the world-axis comparisons that chose the signs. The existing comment even says movement follows the enemy's facing, which contradicts how the signs are picked.

The fix is to pass Space.World to all four Translate calls. Then each step matches the world-axis test that chose it, and LookAt only handles orientation. I could instead drop the axis checks and translate forward along local z. That would change the movement style, from per-axis steps to direct pursuit, and the speed profile, so I'm keeping the existing structure. I'll rewrite the comment to describe the new behavior.

One edge case: when the positions are equal on an axis, the >= check still steps positive, so the enemy jitters there. That is unchanged by this fix. A test should place the enemy rotated away and check that its world x and z distance to the player shrinks each frame.